In the tap handler of this chat custom cell, the local holding the current page's name is called `vvTest`. The name says nothing about what it holds, and anyone reading the routing code has to work it out. It should say plainly that it is the current page, and routing must behave exactly as it does now.

The handler reads the tapped parameter and gets the current page with `PageUtilities.GetCurrentPage(Application.Current.MainPage).ToString()`. It keeps the text after the last dot by using `LastIndexOf(".") + 1`; with no dot that gives -1 + 1 = 0, so the whole string is kept. It then compares the result against names such as "ChatingPrivated" to pick the message to send. The logic is fine. The only problem is that `vvTest` reads like a leftover debug name. I'll rename it to `currentPage`, which matches what the existing comment describes.

I'm only renaming, not pulling this page-name lookup into a shared helper. Several cells repeat the same extract-after-last-dot logic, and they are getting similar local renames now. A helper would be a separate change. `name` and the comparisons stay as they are. Every use of the variable is in this block, so nothing else in the file needs to change. A test, if there is one, should check that "A.B.ChatingPrivated" still maps to the same message and that other pages still send nothing.